Services listed under a managed object in a management contract carry only a name and start and end dates. Nothing says whether the management agreement provides them, and the database has no column for it. Each such service should count as provided by the managing contract unless a caller says otherwise. Both service kinds in this file should carry this. The utility-service lookup by name must keep working as it does now while new service types with the same name are added elsewhere.

Today the two service classes for contract objects hold ServiceName, StartDate, EndDate and a private ProfileDataHelper. They have nothing that records whether the managing contract provides the service. The utility-service variant looks up its service by name in dataHelper.Client.tempData.MunicipalServices with SingleOrDefault. That throws on duplicate names and gives null for a missing name, which then fails when Service is filled in. The local is typed as MunicipalService, which resolves through the GisGkhHttp.Model.HC using. Other files now qualify MunicipalService with a namespace such as Model.Nsi.Result, Model.HouseManagment or Model.Document, so the bare name is probably becoming ambiguous.

For the flag I add IsEnvisagedByManagingContract to both classes, defaulting to true. I choose a plain bool over a nullable one because the database keeps no such value. A service listed under a managed object is, in practice, one its agreement provides, so a null "unknown" would only push the decision onto every consumer. Callers that know better can still set it to false. Where the flag is serialized or copied into the outgoing request still needs a look.

For the lookup I drop the HC using and let var take the type of the cached collection. Then this file does not depend on which MunicipalService is meant, and the lookup behaviour stays the same. Before removing the using I need to confirm nothing else in this file relies on Model.HC. A test should check that both classes default the flag to true and accept false. It should also check that a single matching name still resolves, and that duplicate names still throw.